On the change-password dialog, whatever the user types into the old, new and confirm password boxes never reaches the view model. Submitting therefore validates and sends stale or empty values. Typed passwords should be what the dialog actually checks and submits.

Right now PasswordTextBoxContentChanged, which fires for edits in any of the three password boxes, only clears ChangePwdVM.ErrorMsg. A PasswordBox's Password property cannot be data-bound, so nothing else carries the typed text into ChangePwdVM.Password, NewPassword or ConfirmNewPassword. Probably SubmitCommand and ValidatePasswordInput then work on whatever those properties held before. I could wire a separate handler per box or write an attached behaviour. The dialog already routes all three boxes through this single handler, though, so the simplest fix is to copy all three boxes' Password values into the view model on every edit. Copying all three each time is cheap and means no box can drift out of sync.

An edge case is a box that is cleared: its empty string should reach the view model too, so the "cannot be empty" check still fires. The view model is also gaining title, description and policy strings plus a cancel command, which the XAML probably needs to bind. A test should type into each box, then check that the three view model properties match and that ErrorMsg is empty.